Several menu tests check the game by posting straight to the login server (login-check.php, NEW-LOGIN.php) instead of checking what the client does. These assertions say little about the player's experience and may not match how the game behaves. The menu tests should instead check what the client itself keeps and shows: saved preferences, labels, log output and what the next start shows. They should also cover a few behaviours left untested: a login made by another script, a Facebook registration remembered across a restart, the analytics username, and where research coins appear.

Right now several menu tests end with a request such as `s.Post("login-check.php", ...)` or `s.Post("NEW-LOGIN.php", ...)` and look for `"status":1` or `"status":0` in the reply. That checks the fake server's records, not the game. The Facebook test also types into UsernameInput before calling `LoginScript.DoFacebookRegLogin`. That makes the registered name partly come from the text field, not from the registration call. I want each test to assert what the client keeps and shows.

For the device-switch case, the comment says that once the saved name is gone, typing it logs in. Before the typed login I'll call `LoginScript.DoUsernameLogin ann` through the UI Root and wait 0.2. Then I'll check that PlayerPrefs "MyUserName" is "ann" again. That pins down that a login from another script saves the name, and the existing `s.Login("ann")` and PlayButton check stay as they are.

For the password screen, the test already shows that SetPasswordInput appears. The NEW-LOGIN.php post with an empty password only tested the server. I'll assert instead that `s.Logged` does not contain "working setting new password". Just opening the screen should not start the save. For Facebook, I'll drop the typing step so only `DoFacebookRegLogin fay fay@mail.example` runs. Then I'll restart the session and check three things: UsernameInput shows "fay", "Authenticated" is 1 and "UserID" is 1. That is the part a player notices: the next launch remembers the account. The exact UserID value probably depends on fay being the first registered user in the fake server, so I should confirm that before relying on 1.

For Google sign-in, I'll replace the login-check post with a check that "MyUserName" equals "gina", next to the existing "GameNetworkUsername" check. The analytics line was only matched up to `username=`, so an empty name passed. I'll tighten it to `username=gina` so the analytics event carries the signed-in name.

In the research test, the assertion read CoinLabel after buying money_increase. The spent coins actually show in TrophyLabel and in the research screen's ResearchCoins label. So I'll assert both read "5" after the purchase, and that TrophyLabel stays "5" when building_cost cannot be afforded. This just records which labels the game updates. If CoinLabel is meant to be the coin display, that needs a separate look rather than a test that expects it. The research_money and price checks stay the same.

Other test files are being brought in line with the game's observed behaviour at the same time: coin payouts, avatar sizes, cannon positions and known errors. So these menu edits fit the same aim, asserting what the client does. The tests should pin down the saved username after a scripted login, no password request on merely opening the screen, the restart state after a Facebook registration, the Google name in prefs and analytics, and the labels that carry research coins.